Clicking an entry in the fiscal menu does nothing. The X reading, the LMF and MFD reports, the PAF-ECF registers and files, the identification and the configuration parameters never start. Two more problems sit behind that. The X reading and the parameters entry should still run while the printer is in the X-reading state, but the state check never recognises it. Only the X reading shows an error message when the printer fails; the other printer functions fail silently. Each entry should open or run its function, honour its allowed states, and report printer failures the same way.

Today MenuFiscal_Click uses Select Case on the sender and compares it with the line objects such as Menu_Fiscal_LX, Menu_Fiscal_LMF and Menu_Fiscal_Arq_AC. The handler is probably attached to the menu itself, so the sender is the menu and never one of those lines. No case matches, and the handler just reaches e.Handled = True. That explains why every entry is dead. The line that was really clicked has to come from the event. The menu hears the click of the item container that shows the line, so I can pass e.OriginalSource to Menu_Item.ItemContainerGenerator.ItemFromContainer and get back the item itself. That item is the line object, and I can compare it by identity.

Select Case with Is is not allowed against object references in that form, so I'll switch to Select Case True and write each case as Linha_Clicada Is Menu_Fiscal_X. If the original source is not a container of Menu_Item, ItemFromContainer returns the unset value. That matches no case, so a stray click still does nothing and is still marked handled, as it is now. I need to check whether the lines are the items themselves, which the identity comparison relies on. If the original source can turn out to be the TextBlock rather than its container, this lookup would miss.

The second fault is in both overloads of Menu_Fiscal_Executar_Com_ECF. They test Liberado_Sempre_Para_Estados.Contains(Ambiente.Fiscal.Geral.Instancia.Estado). Estado probably holds the state's code as a string, while the array holds Enumerador.Estados values, so the comparison never matches. As a result, EMITINDO_LX never releases the X reading or the parameters, and EMITINDO_RZ never releases the screens. I'll compare each enum value's code, read through JaltaRio_Funcoes.Ex_Enumeradores.Ler_Codigo and converted with CStr, against Estado using Any. I'll make the same change in the Func(Of Task) overload and the Action overload so the two cannot drift apart. The Nothing check stays in place, and an empty array still means the printer must be idle.

Third, only the X reading wraps its call in Try/Catch and shows Dialogo_Modal.Mostrar with the exception message. Identificacao_PAF_ECF and Parametros_Config run through Task.Run too, but their failures surface as unhandled exceptions inside an Async Sub. Rather than copy the lambda and the Try block three times, I'll add a small private async helper. It takes an Action and the allowed states, calls Menu_Fiscal_Executar_Com_ECF with Function() Tasks.Task.Run(Funcao), and shows the same dialog on failure. The three printer entries then become one-liners using AddressOf, and Identificacao_PAF_ECF still passes no states. The screen entries keep going through Menu_Fiscal_Exibir_Tela_Com_ECF as they do now, with their screens built lazily inside the Func.

Nothing else in this file needs to change. I should still confirm that Ler_Codigo returns something CStr can compare with Estado directly, including case and padding. The Arq MF and Arq MFD mapping to MFD and MF files looks crossed in Tipo_Geracao. That is outside this task, and I'm leaving it alone.

A test should pin down several things. Clicking each line reaches its own branch, and a click outside any container runs nothing. With Estado equal to the EMITINDO_LX code, the X reading and the parameters run even though the printer is not idle, and the identification does not. The EMITINDO_RZ code releases the report screens. An exception thrown from a printer function shows the Menu Fiscal dialog with the exception's message for all three printer entries instead of escaping.